When a scheduled task launches the program as "<exe> Fastisch <scheduleId>", the program opens minimized to the tray, but the downloads saved under that schedule never start. Scheduled downloads are therefore useless. When the scheduled time arrives, that schedule's waiting downloads should begin. They should also respect the active download limit, so that some start at once and the rest follow as other downloads finish.

On load, frmMain sees more than two command-line arguments, sets bAutostartminimized, and enables tmrIndividualDownload. That timer is meant to hand the schedule id to a routine that starts the downloads, and that routine is what's missing. The downloads are grouped in oScheduleWiseDownloads by schedule id, and the ones still waiting sit in the Scheduled state. I could start each one directly. That would bypass the active download limit, though, and CheckForPendingDownloadAndStart already enforces that limit. So the better approach is to move each Scheduled downloader to Pending, mark it IsScheduledDownload, and refresh its row through oVideoDownloader_UpdateStatus. Then I call CheckForPendingDownloadAndStart once per item I moved, and the queue starts whatever fits. Items beyond the limit stay Pending and probably get picked up when other downloads complete.

For edge cases: an unknown schedule id should only be logged and then return. Items in the group that are no longer Scheduled, because they were already started or completed, must be left alone. Any exception gets logged rather than thrown from a timer tick. A test should run a once-schedule end to end. It should check that the file downloads with the limit lifted, and that the schedule is removed along with its last download.